The nation and continent transfer-preference controls show the record's ID in a text box that can be edited, but the value shown does not reliably come from the ID stored in the record itself. The preferences are also treated as ordinary game objects, whose identity is their address, although they are not. The box should show and edit the record's own stored ID. A preference should no longer pass as a game object anywhere in the framework.

Today NationTransferPreference and ContinentTransferPreference both derive from BaseObject. Each hides the inherited Id with a `new int Id`. Its getter returns the inherited ID, and its setter writes through MemoryAccess at address + BaseObject_SF.ID. As I understand BaseObject, its Id is the object's address. So the class reads one thing and writes another. Anything that sees a preference as a BaseObject also gets the address rather than the hidden property. A preference is a small record inside another structure, not a game object with that identity, so the inheritance is the real fault.

I could keep the base class and only change the getter to read the field. That still leaves a type that claims to be a BaseObject, and code constrained on BaseObject (RecordLinks<T> requires it, for example) or code comparing by Id would keep accepting it. I'd rather drop the base class from both types. Each will hold its own readonly address, and Id will read FMRTE.GetGame().ReadInt(address + BaseObject_SF.ID), so it matches what the setter writes. The private At helper and the Nation and Continent getters already use `address`, so they keep working against the new field. I still need to check the whole project for places that pass a preference where a BaseObject is expected, or that call other inherited members. Those places would stop compiling and need adjusting.

A test should set Id through the property, read it back, and check that it equals the integer stored at the ID offset, not the record's address. It should do this for both the nation and the continent preference.